When the startup wizard opens, it has no pages to walk through: the safety instructions, device control and the drive system, controller and inputs/outputs sections never appear, and those sections have no sub pages either. The regulation wizard is empty in the same way. Both wizards should build their full, ordered page set when they are created. Each page also needs its help data and drive data, so a user can actually step through a complete setup.

Today the startup wizard page group only has AddPage, which hands its help data on to each page before passing it to the base. Nothing calls it, so the group stays empty. The navigation view models do call CreateSubPages in Minimized initialize mode, but that method is empty, so no sub pages appear under drive system, controller or inputs/outputs. I am adding a public CreatePages on the group that adds, in this order: safety instructions, device control, then the three navigation entries. Navigation entries go through a small helper that sets IsSelectable to false, because they only group their sub pages. Each navigation view model then fills CreateSubPages with its own pages.

Order matters. AddPage only hands on help data the group already holds, so CreatePages must run after the group is added to page data. That is why the page data adds the group first and then calls CreatePages, and why the wizard view model sets drive and help data on the page data before it creates the groups. AxisInfo may be null at that point, so its drive is passed with a null check. The regulation wizard gets the same treatment, but there the parent must be set before the group is created. A test should check the page order, that navigation entries cannot be selected, that their sub pages exist after Minimized initialization, and that pages receive the help data.